The field editor form no longer builds: its designer code creates the data extractor, regular-expression, script and field filtering/replacing controls under the EmailParser namespace, where those types cannot be found. The editor should build again and host those four controls as before.

Today the designer's InitializeComponent creates dataExtractorControl, regExpControl, scriptControl and fieldFilteringAndReplacingControl with fully qualified names such as EmailParser.DataExtractorControl. The controls behind these names are defined elsewhere, some in namespaces like UIForms and A, so the EmailParser-qualified lookups probably fail. AdvancedTextExtractorControl still resolves under EmailParser, so I leave that line alone. I could move each control class into EmailParser, but that spreads the fix across many files. Instead I use the bare names and let the file's using directives or aliases pick the right types. I still need to check those directives and the field declarations lower in this designer file, so that both resolve to the same types.

The editor also calls these controls through SetFromSettings, GetFromSettings and ForceShowInputTextResults, which their classes do not have. So each control gets those thin wrappers over its own load and get methods, typed to FieldRegExp, FieldScript, FieldWildcardExp and FieldFilteringAndReplacing. A test should open the field editor, load each kind of field setting, and confirm it round-trips through GetFromSettings unchanged.